Saving commands or parameters that hold a vector fails today. The JSON write throws a self-referencing loop error, because a vector's normalized property returns an equal vector once it is of unit length. These objects should save without error, and saved base-class values should still come back as their concrete class.

CCJsonHelper uses one shared JsonSerializerSettings that only sets TypeNameHandling.Auto. That setting is what lets a value held as AnyBaseParameter come back as the class that was saved. Json.NET walks every public property, and a Unity vector exposes normalized. For a unit vector, normalized returns a vector equal to itself. With the default loop handling, the serializer treats that as a self-referencing loop and throws, so any saved command carrying such a vector fails to write. Vector2 now gets a RoundM overload alongside RoundMM, so vectors probably end up in saved data more often.

I want ReferenceLoopHandling.Ignore in the same settings. The repeat is then left out and the write still succeeds. I would rather not write a custom vector converter for every vector type, and changing the vector structs themselves is not an option. Because I am adding to the shared settings object, TypeNameHandling.Auto stays in place. I also need to update the class summary to explain why a vector's normalized property is skipped.

A test should serialize a command that holds a unit vector and a non-unit vector, then confirm the write does not throw. It should also check that the components round-trip and that the concrete $type is restored.